Several screens and reports that handle invoices and pre-invoices repeat the same logic inline. They decide whether a credit note is a product return. They find the first current-account payment. They get the real product of a line that may point to a serialized unit. They compute a payment's amount including its percentage surcharge. They also load each document's lines and payments, which sometimes means reading lines per document when the lines were already fetched in bulk. Each copy can drift from the others. Callers should get these answers in one consistent way, and bulk-loaded lines should be reused instead of read again.

The partial classes in this file already carry small helpers on the generated entities, such as the account lookup that returns `imp.cuenta_id` or 0 on `impuesto`. Nothing like that exists yet for `factura`, `prefactura`, `factura_linea` or `pago`. Callers probably rebuild the same lambdas over `lst_FacturaLinea` and `lst_Pago` each time. The fix is to add read-only properties and a shared loader next to the existing extensions, not to create a separate utility module. That keeps the entity-extension style the file already uses.

For `vEsDevolucion`, a line counts when it is not marked for deletion (`EstadoFila <> "D"`) and carries either `producto_id > 0` or `producto_stk_id > 0`. Service-only lines don't make the note a return. `vPrimerPagoCtaCte` filters on `Forma_pago.tipo.ToUpper = "CTA CTE"` and skips deleted rows. It returns a fresh `pago_ctacte` when there is none, so callers can read fields without null checks. It does dereference `Forma_pago`, so a payment with no form of payment would throw, and that is worth checking. `vProducto` prefers `Producto_stk.Producto` when `producto_stk_id > 0`. `v_total` is `importe * (1 + recargo / 100)`, so recargo is a percentage, not an absolute amount.

`CargarRelaciones` exists to force the lazy lists to load while the context is alive. Assigning `f.lst_Pago = f.lst_Pago` looks odd, but it evaluates the getter and stores the result. When a bulk `lineas` list is passed, each document gets `FindAll` by its id. That avoids one query per invoice. A document with no matching lines ends up with an empty list rather than the lazily loaded one. For `factura`, the `conPagos` flag lets callers skip payments. The `prefactura` version always loads payments.

After this, the callers that had the inline versions should switch over, and they still need a look. Tests should pin several things. A deleted product line must not make a note a return. The absent current-account case must give an empty object. A serialized line must resolve to the unit's product. A 10 surcharge on 100 must give 110. Lines passed in bulk must be split by `factura_id` and by `prefactura_id`.